The print modes page misbehaves in two ways. If the device reports a heavy envelope setting but no list of values for it, the page still tries to show the Heavy Envelope row. It should drop that row, as it does for the other media types. Also, refreshing the settings makes the Belt Contact drop-down pile up duplicate entries. It should show each option only once.

The Heavy Envelopes section tests `_printModes.HeavyEnvelopeMediaType != null`. The other sections test their list, and the fill calls here read `HeavyEnvelopeMediaTypeList`. If print_modes.xml has a HeavyEnvelopeMediaType element with no list, the code enters the populate branch with nothing to fill from, so the row stays up. I'll test `HeavyEnvelopeMediaTypeList != null` instead, which matches the other sections. Then the else branch shrinks panel_MediaType_Envelopes and removes the heavy envelope combo boxes. The comment in that branch points out this mismatch, so I'll trim it once the mismatch is gone. Inside the branch, the check on `HeavyEnvelopeMediaType.FusingSpecified` still dereferences HeavyEnvelopeMediaType itself. It probably needs a look for the case where the list is present and the setting is not.

For Belt Contact, `ProcessComboBoxList` is called on every load when `BeltContactOptimizeSpecified` is set. Nothing clears `comboBox_Belt_Contact` first, so each refresh appends another copy of the options. Clearing Items right before the call is the smallest fix. I still need to check whether the mapper expects to do its own clearing.

The test should add a HeavyEnvelopeMediaType without a list, plus a BeltContactOptimize with a two-entry list. After calling RefreshSettings, it should assert that the belt contact items are exactly "Normal", "Alternate".